When saving a cost-centre change fails, the form still exposes the unsaved entry as its result, so whatever reads it afterwards can treat a failed save as a success. The form should only report an entry once it has actually been written.

Right now the save handler builds a new KPKUPiCStKosz and stores it straight into the form's `ent` field. Only then does it try `Dopisz()` and, if that throws, fall back to `Modyfikuj()`. When the update also throws, the outer catch handles the exception and `Close()` is skipped. But `ent` already points at an object that was never persisted. Whatever reads `ent` later, probably the calling code after the dialog closes, or a retry in the same form, then sees a "result" that does not exist in storage.

I'll build the object in a local variable, run the add-then-update sequence on it, and assign `ent` only after one of them returns normally, just before `Close()`. I'm keeping the add/update fallback as it is. The one behaviour change is that on total failure `ent` keeps its previous value, which may be null. A test should make both `Dopisz` and `Modyfikuj` fail and check that `ent` is unchanged. A second test should make `Dopisz` fail and `Modyfikuj` succeed and check that `ent` holds the new entry.